In the check-out panel, names are unclear. The receipt method's parameter is called GetMoney, but it holds the cash received. The confirm handler is called SetHandle, which says nothing about what it does. Readers have to trace the code to see intent. Rename both so the names say what they mean, with no change in behaviour.

ShowReceipt takes a decimal named GetMoney. It formats that value with "#0.00" as the 收银额 and subtracts CurrentItem.co_消费金额.Value to show the change due (应找). The comment already explains it as money received minus amount due, so "received" is the accurate name. bt_ok_Click calls SetHandle. That method begins by checking that CashBox.Text and StoredValueBox.Text are decimals, so it is really the confirm-payment step, and ConfirmPayment fits. I'm not choosing a more general rework such as splitting validation out. The goal is a pure rename, in line with the matching renames in the recharge and sell panels.

ShowReceipt is internal, so the parameter rename doesn't affect callers using positional arguments. I still need to search the project for any caller passing GetMoney by name. SetHandle is private, but I'll check that bt_ok_Click is its only caller in this class, and also look for any F1 or Enter key handlers that might call it. Behaviour should not change. A test would check that ShowReceipt(150.00m) against 128 due still shows 150.00 received and 22 change, and that pressing OK still runs the same validation.